When a local lecture's id is already known on the remote side under a different key, the lecture patcher flags it with a key error. Refreshing the patches afterwards with the same local data should return that same flagged row, reported as modified, and not create a second row for the lecture.

Right now, when `UpdatePatches` finds the local lecture's id in `_patchByLectureId` but under a different key, it sets `ErrorInfo` to the key-error text and updates `CurrentLecture` and `CurrentTeacherAssignments`. It then removes the patch from both `_patchByKey` and `_patchByLectureId` and adds it to `_faultyPatches`. On the next refresh the id lookup finds nothing, so the code probably goes down the other branch and builds a fresh patch. The user then sees a new row next to the faulty one. The cause is that dropping the id mapping throws away the only way back to the existing patch.

My fix is to keep the patch in `_patchByLectureId` and remove it only from `_patchByKey`. Because it stays findable by id, a second refresh enters the same branch again. To stop it being added to `_faultyPatches` twice, I only add it when `_patchByKey.Remove` returns true, which happens on the first pass only. Each pass still reports it as `Modified`. The test runs `UpdatePatches` twice against a remote lecture that has the same id but a different subject. It asserts that the second result is `Modified`, that it is the same instance as the first, and that `Patches` holds exactly one entry.